DisplayHexFromBytes hand-builds its hex string with a loop and a StringBuilder, and that is the only reason the file imports System.Text. Simplify it to the framework's own byte-to-hex conversion. The documented output must stay the same: two upper-case hex digits per byte, no separator.

Today DisplayHexFromBytes makes a StringBuilder sized at twice the byte count. It appends each byte formatted with "X2" and returns the result. That works, but it is a hand-written loop for something BitConverter.ToString already does, and it is the only thing in this file that needs the System.Text import. I want to call BitConverter.ToString(Bytes) and strip the dash separators with Replace("-", ""). Then the import can go.

The output has to stay as the doc comment says. BitConverter.ToString writes upper-case pairs joined by "-", so after the dashes are removed, {10, 255} still gives "0AFF". An empty array gives an empty string either way. A Nothing argument throws in both versions, although the exception type probably changes from NullReferenceException to ArgumentNullException, so callers that catch a specific exception still need a look. A test should pin down the documented example, an empty array, single bytes such as 0 and 255, and that no dashes appear in the output.